The design-system enum members have been renamed. FxTextBlockVariant.Caption is now Description, and GalvaRiaButtonVariant.Tertiary is now Ghost. The component library panel still uses the old names, so it no longer builds. Its caption-text preview and its small suggestion button need to follow the new names and render as before.

This panel maps the "avalonia.text.caption" key to ("说明", FxTextBlockVariant.Caption), and the mapping falls through to Body when nothing matches. It also builds a small suggestion button with a left-aligned search icon and GalvaRiaButtonVariant.Tertiary. The shared enums have been renamed across the project: Caption becomes Description and Tertiary becomes Ghost. Other callers are moving too, including ReConnectWindow, the TradeLogin delete buttons and KeyboardElf. These two references are stale and the file won't compile. I could add compatibility aliases in the enums. I'd rather keep a single name per role, which matches what the other callers are doing.

The key string "avalonia.text.caption" and the "说明" label stay as they are, so saved selections and the UI text keep working. Only the enum member changes. The other partials of ComponentLibraryPanel and the variant-choice list also use Caption, so they need the same rename. A test should check that the caption key resolves to Description and that unknown keys still fall back to Body.